The tracking class is named QualeVo, which gives no hint of what it does, and its public satellite list is exposed as the misspelled Sattelites. The internal loader method is also misspelled, and the variable holding the load count is called loadError even though it holds the number of satellites available in the data file. Anyone reading the form code or the tests has to guess. The names should say what the class and property are, with correct spelling. Behaviour stays the same.

Right now QualeVo loads the current satellites and the monitoring station, updates positions, and exposes the array through a property spelled Sattelites. LoadData returns the count that DataManager.LoadCurrentSatellites reports through its out parameter. The doc comment already says this is the number of satellites in the data file, "not an error count". It only has to say that because the local is called loadError. The private helper LoadCurrentSatillites has the same misspelling. None of this is a logic bug, but the names mislead: a reader of the form sees "_qualeVo.Sattelites" and has to look up what a QualeVo is.

I'll rename the class to Tracker and the property to Satellites. I'll fix the helper's spelling and call the local numberAvailable, so the doc comment can drop the apologetic clause. I'm renaming rather than adding a correctly spelled alias next to the old property, because that would keep the misspelling alive in two places. The class is only consumed within the project, so a clean break is cheap. The initialiser to 0 on the local can go, since an out argument doesn't need it.

MainForm needs its field renamed to _tracker and every Sattelites reference updated. That covers LoadData, Timer_Tick, the map painting and Map_MouseClick. The null checks on the array stay as they are. The tracker test has to switch to the new type and property. Its assertions don't change, because behaviour doesn't. With three names saved and one broken entry, LoadData still returns 3. The first update reports one failure; after the reload the first update again reports one and the next reports zero. I'll search the rest of the project for any remaining QualeVo or Sattelites uses, since a leftover would fail to compile.